When an export finishes with a folder as its container, the "Open folder with exported files" link opens the folder one level above the export folder, not the export folder itself. For a single exported file it correctly opens the folder that holds the file. Both cases should open the folder where the exported files actually are, so users can find their output right away.

Right now each branch sets `Path`: the folder branch to the export folder, the file branch to `cur_info.FilePath`. The `RequestNavigate` lambda captures `Path` and, on click, starts explorer with `System.IO.Path.GetDirectoryName(Path)`. That works for a file, because "C:\out\a.xml" becomes "C:\out". But it also strips the last segment from a folder path, so "C:\out\files" opens "C:\out". The existing comment even says this. The bug is that the parent lookup is applied to both kinds of path, when only the file case needs it.

I'll move the `GetDirectoryName` call into the file branch, where the path is known to be a file, and have the lambda pass `Path` to explorer as is. I could instead branch inside the lambda on `FileDataContainerType`. But each branch already knows what its path is, and this keeps the click handler trivial. I'm not using explorer's select-file form, because the link text promises a folder. I'll update the comments so they match: a file path opens its parent, a folder path opens itself. One edge case: `GetDirectoryName` returns null for a root path, so a file saved at a drive root is worth a check. A test should confirm that a folder export opens that exact folder and a file export opens the file's containing folder.